After a connection change, the alerts, performance history, reports and tuning controls should be enabled or disabled by the same rules their commands use. Today the window sets their enabled state itself, so two separate sets of rules decide whether these features are usable.

Right now UpdateNonLiteEditionUi computes one flag from !CheckIsLiteNoService(false). It pushes that flag straight into IsEnabled on AlertsButton, PerformanceHistoryBar, IndexesBar, PerformanceTuningBar and GlobalMetricsBar. AlertsButton also checks that App.EngineVersion is not Developer. This is a second source of truth next to the commands these controls are probably bound to. A direct IsEnabled write and a command's CanExecute can disagree, and the control is enabled only when both allow it. I'd rather have the commands decide alone. So after a connection change the method only calls CommandManager.InvalidateRequerySuggested, and WPF asks each command's CanExecute again.

What I still need to check is each command's CanExecute. It has to cover the edition-without-service rule. For the alerts command it also has to keep the Developer-engine exclusion, or that behaviour is lost. I also need to check that IndexesBar and GlobalMetricsBar are reached through a command; if not, they would stay enabled. A test should switch connections between an edition with the service and one without, and check the enabled state of each control, including alerts on a Developer engine.